Several local variables in the Android web view control have vague or misleading names. The client object is called `webView`, the lambda parameter is `url1`, and the error page text is `html1`. Readers can easily mistake the client for the view itself. Rename these so each name says what the value is. Behaviour must stay exactly as it is. This is part of a wider naming cleanup across the app.

In the URL setter, the control creates a MyWebViewClient and stores it in a variable named `webView`. It sets UseLocalWebBrowser, wires ClientUrlChangeCommand to forward to NavigateRequestCommand, subscribes UrlLoading, and passes the object to SetWebViewClient. Inside a class that is itself a web view, the name `webView` suggests the wrong object. I'll call it `webViewClient`. The lambda parameter `url1` only exists to avoid clashing with the outer `url`, so `clientUrl` says more. In the catch block, `html1` holds the contents of Content/ErrorHtmlPage.html, which are formatted with the localized error string before LoadData runs. `errorHtml` describes it better.

These are purely local renames: no members, signatures or string literals change. The one risk is a name collision. `clientUrl` must not shadow anything in scope, and `webViewClient` must not hide a field or property of the same name. I should check the class for both before compiling. I'm leaving the odd nested `using` indentation alone to keep the change focused. Other files in the same cleanup get similar renames: `emailTask`, `sendTextView`, `sortedExperts`. No test needs to change. A build, plus a quick check that navigation and the error page still work, is enough.